Several classes each carry their own private managed copy of the kernel32 INI reader, added because kernel32 is not there on Linux. The copies have already drifted: some strip quotes from values, some guard against a non-positive buffer size, some do neither. Reading an INI value should behave the same in every component, with one implementation to maintain and fix, while existing call sites keep working unchanged.

Right now this class defines a private static GetPrivateProfileString that mimics kernel32. It scans the file for a section and key matched without case and takes the trimmed text after the first '='. If the file or key is missing it falls back to dflt, or to an empty string. It then truncates to nBufLen - 1, fills the StringBuilder and returns the length. It has no Math.Max guard, so an nBufLen of 0 would make Substring throw. The IniFile copy in the configuration services differs again: it strips matching quotes and guards the length. These differences are exactly the drift I want to end.

I delete the local copy and add a using static import of LANDETRO.Common.PrivateProfile. Existing unqualified calls then bind to the shared version with the same signature, and no call site has to change. The DllImport for GetPrivateProfileInt stays declared in this class. As a class member it takes precedence over the static import, so those calls are not affected here, and they still need a look separately. Other classes get the same treatment. In the shortcut IniFile the partial modifier goes away, probably because its other half was the managed profile code. Tests should pin down several cases: case-insensitive section and key matching, the default returned for a missing file, section or key, truncation to nBufLen - 1 with the returned length, and a zero buffer size.